Two problems in the presets window. Importing a row whose number matches one preset and whose name matches a different preset overwrites the first one, which leaves two presets sharing a number or a name. Also, typing in the search box while adding a new preset jumps to the first matching row, and the half-typed entry is lost. Imports should never create duplicates, and the new entry's values should survive filtering.

During import, each row looks for an existing entry whose PresetNumber or Name (ignoring case) matches, and the first match is overwritten completely, number included. If the number belongs to one entry and the name to another, the first entry takes on values that already belong to the second, so a number or name now appears twice. Merging or deleting the second entry would be a guess about what the user meant. So when any other entry also matches, I skip the row. A later row that matches an entry added by an earlier row still updates it, because only a second, distinct match causes the skip. The comment should explain this. A test should import a row whose number and name belong to two different entries and confirm the list does not change.

When the filter is refreshed and the previous selection is no longer visible, the code picks index 0 whenever _visiblePresets is not empty. While _editingNew is set, that selection probably loads the row into the form and replaces what the user typed. I will not auto-select while editing a new entry. The empty-selection branch already keeps the typed values in that mode. The test types "Spare", filters with "Tok", and checks that PresetNameText still reads "Spare". It then clears the filter and saves.